In the material category tree, a child category edited through the flat category list is not the same object shown under its parent, and it has lost its link back to that parent, so edits do not show up in the tree. Separately, category paths built for root categories wrongly carry a trailing directory separator. Both should behave consistently.

After linking parents and children, the loader replaces each MaterialCategory's Children with CopyCategoryList(vm.Children). The comment says so directly: the copies carry no Parent, and they are no longer the objects held in AllMaterialCategorys. Anything that walks up through Parent from a child in the tree fails, and an edit made through the flat list never reaches the tree. I still want a fresh collection per node, probably so each node owns its own ObservableCollection rather than the list it was filled through. So I'll wrap the same linked instances in a new ObservableCollection instead of deep-copying them. That keeps identity and Parent intact. Whether CopyCategoryList is still used elsewhere needs a look before anything is done with it.

In the path-building loop, the code checks tempVM.ParentId != null. ParentId is probably a plain Guid, and if so that check is always true, which means a root also gets the trailing separator. Roots should be identified by an empty Guid, so I'll compare against default(Guid) in both branches. A test should check that a child's Parent is the same instance found in AllMaterialCategorys and in its parent's Children, and that a root category's path has no trailing separator while a nested one does.